The monitoring entity's lazily cached properties spell out their "fetch once, then reuse" logic in a long-winded way. Each one assigns a field to itself, null-coalesced with a nested assignment of the same field. It works, but it is noisy, hides the intent, and is the kind of thing analyzers flag. The same cleanup pass also covers similar clutter in the infrastructure helpers. The wanted outcome is cache-on-first-read properties that read as one obvious statement each. Behaviour must not change: same platform switches, same values returned, same caching lifetime.

Several getters in the entity use the same caching idiom: `this._field = this._field ?? (this._field = this._valueHelper.Something());`. This covers `_fullRecoveries`, `_lastFullRecovery`, `_systemIdRecoveries` and `_validRecoveryPartition` in the `XentryDiagnosisPad` branch of their platform switch. It also covers `_xentryLink`, which is computed from `CheckXentryLink` with the platform helper and `_currentAppSettings.XentryApplication`, and `_xusServiceState`, which comes from `_serviceControllerHelper.GetServiceState` with the XUS service name from the captured settings. Each of these writes the field twice when it is null, and writes it back to itself when it is not. The result is correct but redundant and hard to scan.

The intent is exactly what C#'s null-coalescing assignment expresses, so I'll rewrite each as `this._field ??= call(...)`. I could extract a generic helper that takes a `Func<T>` and a ref field. That would add indirection for what is already a single operator, and it would not read better. I'm also not touching the switch structure. The comments note that Pad 2 and Open Shell clear the field and return null, and those branches stay as they are. In the four switched getters, only the first-generation pad branch changes.

Semantics need a careful look. The old form evaluates the right side only when the field is null, and so does `??=`. The fields hold values like counts, dates, booleans and service states. They are probably nullable value types or references, since they were already used with `??`, so `??=` applies directly. One subtle point: if a helper returns null, both forms leave the field null and call the helper again on the next read. That matches today's behaviour. `??=` needs C# 8, and the project probably already targets that, but I should confirm the language version before relying on it. For the multi-line calls I'll keep the arguments wrapped so the lines stay readable.

The infrastructure helper gets similar tidy-ups in the same pass. A declared-then-assigned array becomes a `var` initialisation. An unused `FileInfo` local becomes a bare `new FileInfo(xentryPath)`, which is still the accessibility check that can throw into the existing catch. A redundant `ManagementObject` cast in the WMI loop goes away. Interpolated constants `{-1}` and `{-2}` become literal text, and the message output is identical. A temporary before a `return` of the file version is dropped. None of these should change behaviour.

Tests should pin down the caching contract on the Pad branch. The first read calls the value helper once. Later reads return the cached value without another call. Other platforms still yield null. For `XentryLink` and the XUS service state, a mock should verify exactly one call with the settings-derived arguments across repeated reads. The log messages should still contain '-1' and '-2'.